After a database schema upgrade, the encrypted device URLs no longer decrypt. The upgrade loses the stored crypto settings, such as the salt, so the column key changes. An upgraded database should keep its crypto settings and keep reading its existing encrypted data.

The upgrade loop applies every script of the lowest remaining version, drops that version from `order`, and then resets `properties` to `new KnownProperties(version)`. That constructor only sets `Version`. Every other field that the metadata constructor fills through `Set(Metadata)` is lost, including the crypto settings such as `crypto_salt`. Code after the loop then derives the column key from a salt that is empty or default instead of the stored one, so URLs encrypted before the upgrade fail to decrypt.

The upgrade scripts record their version in the metadata table, so I re-query `q.selectMetadata` inside the open transaction and build `KnownProperties` from those rows. That gives the true state after each version. Setting the salt by hand on the version-only object would miss any other property. Once this is done the `int` constructor has no callers, so I remove it. A test should create a database with a non-default salt, store an encrypted device URL, roll back the schema and the version, reconnect, and check that the URL still decrypts.